The generated conversion helpers that turn managed wrappers into native pointers, and their Equals overrides, are full of casts that change nothing. These make already dense code harder to read and probably set off redundant-cast warnings. They should be cleaned up with no change in behaviour.

Each conversion helper stores its result in a `void*` named Result. It fills Result either from `Module1.__ConvertToUnmanagedRawImplemented` or from the `unmanagedX()` call on the wrapper's Implementation, and at the return it casts to the specific native type. The `(void*)` cast and the `(global::FPInterface*)` cast on those assignments do nothing, because C# converts any pointer to `void*` implicitly. The `(Autodesk.Max.IImplementable)` cast on `managed` or `other` before reading `.Implementation` also looks redundant, since the static type probably already exposes that member through IImplementable. I will drop all three in this file and in the matching helpers for Mtl, INode, Animatable and the rest.

Some casts have to stay. The cast to `IUnmanagedContainerFPInterface` is the one that deliberately throws an invalid cast, as the comment says, and the final cast from `void*` in the return is needed. One risk needs checking: if a wrapper type declares its own `Implementation` that hides the interface member, removing the IImplementable cast would quietly bind to a different member. Tests should confirm three things: both branches return the same native pointer as before, a non-wrapper Implementation still throws, and Equals still compares native addresses.